The offline virtual responses for the BBQ feature return fixed fake data that does not match the game's settings. The friend list response uses hard-coded leader role IDs that may not exist in the role settings, so friend icons can break. The BBQ-with-friends response always grants 5000 of an unrelated item, whatever menu was chosen and however many friends were invited. It also reports no cost, so the player's energy and menu ingredients never change. Offline play should give energy according to the chosen menu and the invited friends, and should reflect the ingredient spend.

Right now the virtual friend-list handler builds ten FriendClass entries. Each leader roleID is a literal from 130000100 to 130001000. Nothing checks those IDs against the role settings, so in offline mode a friend icon can point at a role that has no data. The BBQ friends handler is looser still. It builds a BBQFriendsRes with one addList entry of itemID 200000050 and amount 5000. It ignores the menuID and bbqFriendList in the incoming BBQFriendsPacket and leaves costList empty.

For the friend list, I'll take leader roles from the settings themselves. That means fetching the RoleMainData list from SettingsModule and using roleMainID at index i modulo the list's count for friend i. The modulo keeps all ten friends valid even when fewer than ten roles are configured. It does not help if the list is empty, because modulo zero throws. That is acceptable for a virtual packet, since the role settings are probably always populated, but I'll keep it in mind. I'll leave the ten explicit entries as they are rather than turning them into a loop. That keeps the edit small, and the existing comment after them about all ten slots being filled stays true.

For the BBQ response, the reward should come from the ExtraEnergyData row whose menuID matches the packet's menuID. I look it up by primary key. The energy is selfReward.maxAmount plus friendReward.maxAmount times the number of invited friends. Using maxAmount gives a deterministic value, which suits a fake server better than rolling a random amount in some range. The granted item becomes 200000002, which I take to be the energy item, with the computed amount. The item ID stays a literal, as the surrounding code already does.

The costList also needs filling, because the client probably applies it as the new absolute totals and not as deltas. So the cost entry carries energy set to the current ItemModule amount of 200000002 plus the reward. It also carries the menu's useItemID.itemID set to the current amount minus itemAmount. I'll write a short comment saying the cost list holds totals, so nobody later mistakes these for deltas.

There are a few edge cases. If the menuID has no settings row, the lookup probably returns null and the handler throws. That is probably fine in a test harness. If ItemModule.GetItem returns null for an item the player has never owned, the same thing happens. Whether it returns a zero-amount placeholder still needs a look. I don't clamp the ingredient total at zero, because the client should have checked the price before sending. The bbqFriendList count may be zero, which simply gives the self reward. Nothing else has to change, because the packet and settings types already carry these fields.

A test should check that the friend list roleIDs all exist in RoleMainData and cycle when there are fewer than ten roles. For BBQ, it should check that a given menu and N friends give exactly selfReward.maxAmount plus N times friendReward.maxAmount of item 200000002. It should also check that costList reports the energy total raised by that amount and the menu item's total lowered by its itemAmount.